SendBackgroundChangedAsync and several nearby spots are cluttered with casts the compiler does not need: casts to InkItem, IList, Action and ObservableStrokeCollection. They make the code harder to read and hide the real types. They should be removed, with no change in behaviour.

In SendBackgroundChangedAsync, the TiledBackground check casts to InkItem. So does the local inkItem, and so does the lambda that writes the uploaded URI back through RunOnUiThreadAsync. That reads as though TiledBackground were some base type. Since ImageSource is read and assigned on it directly once the casts go, TiledBackground is probably already typed as InkItem. If so, the casts do nothing, and the null-conditional chain _session.DataModel?.TiledBackground?.ImageSource expresses the same guard. I keep the inkItem local to keep the edit small, even though it now only aliases backgroundItem.

The same cleanup fits elsewhere. The collection-changed calls can pass ToList() results straight in. The dispatcher BeginInvoke call can take the lambda without the Action cast. The StrokeCollection Clone() result can be assigned without the ObservableStrokeCollection cast, which probably means Clone already returns that type. A factory can return its initializer directly instead of going through a temporary. All of this has to compile, and the existing tests must still pass. A test that pins the upload path should check that the background's ImageSource becomes the uploaded URI.